Several checks in the Bot script wrap a comparison in a ternary that returns true or false, which is redundant and noisy. I'd like these simplified so that the code reads cleaner, as part of a broader tidy-up of small redundancies across the game scripts. Behaviour must not change.

In Bot, CanChangeState, PlayerIsNear and CanAttackPlayer each evaluate a bool comparison and then pass it through a conditional that yields true when the comparison is true and false otherwise. That is an identity mapping, so returning the comparison directly gives the same result for every input, including the boundary where timer equals delay or the distance equals the radius: the comparisons stay strict less-than or greater-than, so equality still returns false. I could pull the repeated distance-to-player computation into a helper too, but that changes structure beyond this cleanup, so I'll leave it.

The same sweep touches other scripts: a redundant float cast in PlayerController, unneeded casts on Instantiate in BotController and Res, and throwaway locals in ResourceManager. No test should need to change. If anything is worth pinning down, it is that the equality edge cases for these checks still evaluate to false.